The notification text for submitted applications, processing steps and appointment requests no longer builds. The date received, date started and appointment date/time can now be missing on those records, and the message code still formats them as if they were always set. The notification messages should build again and still work when one of these dates is empty: the label should still appear, with no value after it, and no exception should be raised. The messages must keep their current layout and the 24-hour date format whenever a date is present.

Three message builders in this file put together an HTML body one line at a time. Each line is a CommonConstants label, a space, a value and CommonConstants.newlineHTML. The date lines call ToString(CommonConstants.DATETIME24) directly on vApplicationSubmitted.DateReceived, vApplicationSubmittedProcessing.DateStarted and vAppointmentRequest.AppointmentDateTime. That only compiles while these properties are plain DateTime values.

The same file already handles DateCompleted differently. Its comment says it is nullable, and the code guards it with a null check before calling .Value.ToString. This suggests the other three properties have probably become nullable DateTime in their models too, and that I still need to confirm it in the model classes. Nullable<DateTime> has no ToString overload that takes a format string, so these three calls no longer compile. That is the whole cause. Nothing in the message logic itself has changed.

The code suggests two fixes. The first is to copy the DateCompleted pattern and leave the line out when the value is null. The second is to keep the line and let the value be empty. I am taking the second. These three fields identify the record in a "created" notification, so keeping the label makes the message shape predictable. A missing received date or appointment time is also worth showing as blank rather than hiding. The null-conditional call DateReceived?.ToString(DATETIME24) yields null when the value is absent. String concatenation treats null as an empty string, so the line becomes the label, a space, nothing, and the newline. When a value is present, the same format string produces exactly the same text as before. Using .Value is not an option, because it would turn a missing date into an InvalidOperationException inside the notification path.

For edge cases, a present date must still render with DATETIME24 and nothing else. A null date must give an empty value and not the text "null" or a default date such as 01/01/0001, which GetValueOrDefault would produce. The neighbouring lines that call ToString on the foreign keys and on ActionBy and AppointmentBy stay as they are. So do the null-guarded Notes and SysRef lines with their HtmlEncode calls. I am not changing any of them here. If any of those properties also became nullable, plain ToString() on a Nullable still compiles and gives an empty string for null, so they need no change for the build.

Anything else that formats these three dates with a format string will break the same way, and I need to look for it across the project. Likely places are other notification builders, CRUD insert code building SQL values, and views. Whatever persists these fields also has to cope with null. I will check that separately rather than assume it.

A test should build each of the three messages twice, once with the date set and once with it null. With the date set, it should assert that the formatted text matches the DATETIME24 output. With it null, it should assert that the label is still present, followed only by the space and newlineHTML, and that no exception occurs. Because the CommonConstants members currently throw when read, such a test needs the real constant values in place before it can run.